The form resource list in the job resource manager isn't wired up. The form model can't be built with its factory. It never loads the list of forms, either from the device or, in local data mode, from the saved form list file. It ignores the server's list-refresh and count-refresh events, and it can't hand the chosen form back to the factory. The form list should behave like the watermark, imposition and pagination lists: load on demand, refresh when notified, hide thumbnails in local mode, and warn when the user applies without selecting a form.

Right now the form model holds display state such as the thumbnail properties, but no constructor takes a `FormFactory`. Nothing subscribes it to `JobResourceListRefresh` or `JobResourceListCountRefresh`, and it has no load or apply behaviour. So the form list can't be filled or refreshed, and a selection can't be applied. The file also pulls in namespaces for external print service, framework common and password models. The code I'm writing doesn't need them, so I'll drop those usings and let the build confirm they were unused.

I'll follow the pattern the sibling models already use. The watermark, imposition and pagination constructors take a factory plus a `bMode` flag that sets `IsLocalDataMode`. They start in select mode with single-row selection and register both event handlers. The form constructor does the same with `JobRecType` 9. It shows the thumbnail only when not in local mode and then calls `SetThumbNailModel`. I deliberately leave `formListModel` null in the constructor. The imposition model's parameterless constructor creates its list at once, which turns a later `Load` into a no-op. Creating the list lazily in `Load` avoids that trap.

`Load` only acts when the list is still null. In device mode it calls `LoadAsync`, and if that fails it retries exactly once. After the retry it reports `completed(true)` whatever the second attempt returns, which matches how callers already treat the device path. In local mode it first checks `FileAccessor.Exists` for `ResourceType.FormListFile`. If the file is missing it reports false; otherwise it reads the local list. The local reader treats any nonzero return from `FileAccessor.Load` as failure and leaves the list untouched. It casts the content to a `PropArray` of `PropDict` items, and any other shape throws at the cast. It clears the list and numbers entries from 1 in file order. An empty array replaces the list with a new empty `FormListModel` and still reports success. The item query is deferred, so the items are built during the loop, after the clear. The reader assumes `formListModel` is non-null, which holds when `Load` calls it. Because it's public, that assumption is worth keeping in mind.

The refresh handler ignores events whose `id` doesn't match `JobRecType`, because other resource lists raise the same event name. It pulls an optional `SelResName` from the arguments and passes it on to the base refresh, which falls back to the remembered selection when the name is null. The count handler just raises a change notification for `JobRecListCount`.

`Apply` builds the factory arguments as the current resource set name from `ResourceSetInfo`, followed by the selected form's `JobRecListName`. It passes them to `SetFactoryProps` and completes with true. With no selection it shows a warning through `AsyncMessage` and completes with false. The warning key I have at hand is `cmykInputProfile_notSelect`. I still need to check whether that text fits forms or whether a form-specific key is needed. The handlers are never removed. The imposition model has a `RemoveEventHandler` for exactly this, so whether the form view needs one still needs a look.

Tests should pin down several behaviours. Calling `Load` twice creates the list only once. A device failure triggers exactly one retry and still reports true. Local mode with no file reports false. A local load error leaves the existing entries intact. An empty file yields an empty list and true. Loaded entries get ids 1 to n in order. Refresh events with a different id are ignored. `Apply` passes the resource set name then the form name, and with no selection it warns and reports false without touching the factory. Construction in local mode should also leave the thumbnail collapsed.